When the subscription service pauses while a synchronous register or frame request is still waiting for its answer, the caller stays blocked with no timeout. The readers drop data that arrives while paused, so the answer may never come and the calling thread hangs for good. A synchronous request that is waiting when the service pauses should return null, the same way one-shot requests are let go. The next synchronous request should then wait properly and not return at once because of a signal left over from the pause.

The synchronous request methods take _syncOperationLock, queue a request through RequestRegistersAsync or RequestFramesAsync with a callback that fills the result, and then block on the shared _syncOperationWaitHandle with no timeout. OnPaused only logs a debug message and resets _pauseAwait. Nothing wakes the waiting caller, and data that comes in while paused is dropped, so the callback may never run. The page that request belonged to may also have been left by then. The caller hangs indefinitely.

My fix is to set _syncOperationWaitHandle in OnPaused. The waiter wakes with its result still null, which matches how readers release one-shot requests on pause. I wrap the Set in a catch for ObjectDisposedException, because a pause can happen during teardown after the handle has been disposed. Setting the handle leaves it signalled, so each synchronous method must Reset it inside the lock before queuing its request. Otherwise the next call would return immediately with stale or null data. This applies to all three synchronous paths. I also want to update the comment on the blocking behaviour to say the wait ends when the callback fires or when the service pauses. I chose this over adding a timeout because a timeout would guess at box latency. Pausing is the real cause of the lost answer.

A test should hold back the box's answers to a register read, start a synchronous read, wait until that read is being held, pause the service, and check that the call returns null. The test helper can hold and release a register read on the simulated box for this. After release and resume, a second synchronous read should wait for real data and return it.